The camera rotation test only checks orbiting when the camera starts directly over the world origin, with x at 0 and level pitch. That leaves an orbit about the wrong point, or a pitched camera mishandled, unnoticed. The test should prove that "Rotatex" orbits correctly from an offset start and after the camera has been tilted.

The test now zeroes the body's velocity and puts the camera at (0, 10, -10). It presses "Rotatex" for one second, then checks that the yaw reaches 40 degrees and that the horizontal distance from the origin stays about 10. Starting at x = 0 means the test cannot tell an orbit around the camera's own focus from one around the world origin, or from a rotation that ignores position. It also never checks rotation once the camera is pitched, where an axis mix-up would show.

I'll move the start to x = 5 and measure the horizontal radius against x − 5. That matches the idea that the camera orbits a point offset by its start position, probably a vertical axis through that x. Next I set the rotation to Euler(-30, 40, 0), run one more second, and expect the yaw to reach 80 while the radius stays about 10. This shows a tilted camera still turns around the world vertical axis, not its own tilted up vector. The tolerances stay at 0 for the angle and 1 for the distance, as before.